A '(' comment on the last line of the text, with no newline after it, is not stored correctly. It comes out garbled or the code fails, because the text is cut at a wrong position. Such comments should be closed at the end of the text and stored balanced, as on other lines.

Right now, when a '(' has no ')' before the end of its line, I set kk to the next '\n' and build kotei_stype from the text between kk2 and kk, then wrap it in parentheses. On the last line there is no newline, so IndexOf returns -1. The condition compares the ')' position against -1, so any ')' found counts as "after the newline". The branch then runs and kk drops to -1, which makes the length passed to Mid_A negative. Even a '(' that is closed by a ')' later on the last line goes down this path.

I want to find the newline once and, if there is none, fall back to num, which is probably the text length. Then both the test and the assignment use that one position. A ')' on the last line now takes the normal path, and a bare '(' is closed at the end of the text. A test should cover an unclosed '(' on the last line, a closed one on the last line, and the existing mid-text cases.